Converting a string with Bin2Hex and back through hex2bin does not always give the original text. Characters with codes below 16, such as a tab, come out as a single hex digit, so the round trip garbles them. Each character should yield two hex digits so that hex2bin restores the input exactly.

Today Bin2Hex turns each character into a byte with Convert.ToByte and appends Conversion.Hex of it. Hex does not pad, so code 10 becomes "A" while "A" (65) becomes "41". hex2bin probably reads two digits per byte, so once a character below 16 appears, every later pair is misaligned and the decoded string is wrong. The existing round-trip test uses only "Lasts", whose codes are all above 15, which is why nothing has caught this.

The fix is to left-pad each piece to two characters with "0". Doing it per character keeps each byte at a fixed width. Padding the whole result at the end would not work, because the short digit can sit in the middle. Codes above 255 still throw from Convert.ToByte and make the result Nothing. That stays as it is, and the comment above the line should be updated to describe the new output. The test should run a string containing a tab through the round trip, for example "La" & vbTab & "sts".